HasFont creates an InstalledFontCollection each time it is called and never disposes it. The collection holds native GDI+ resources, so they stay alive until finalization. The check should release the collection promptly, including when it returns early on a match, and should still return the same answer as today.

Today HasFont builds a System.Drawing.Text.InstalledFontCollection and reads its Families. It loops over them and returns true as soon as a family name contains fontName. If nothing matches, it returns false. The collection is disposable and wraps a native GDI+ handle, but nothing disposes it, so every call leaves that handle to the finalizer. A using block is the natural fix. Calling Dispose at the end of the method would miss the early return inside the loop. A using block releases the collection on both exit paths, and also if reading the families throws.

The matching logic stays as it is: Contains against family.Name, with the same true and false results. The FontFamily objects in the array are probably also disposable, but wrapping each one would change more than this needs, so I leave them alone. A test should pin that an installed font name still returns true and a made-up name returns false. Leaking the handle is hard to assert directly.